The experience sometimes starts its first step before every step handler has initialized. If an early handler finishes initializing synchronously, the pending count drops to zero while later handlers have not even been counted yet. Steps should begin only after all handlers report back. Also, after the orchestrator is disabled, it still reacts to the reset button, and that should stop.

Today InstantiateStepOrchestrators raises numberOfPendingInits by one per step, just before that handler's Initialize. That covers a single handler finishing synchronously. But when the first handler reports back at once, InitializationIsDone sees the count go from 1 to 0 and starts the first step while the remaining handlers are not yet created or counted. I will set the count to steps.Count once, before the loop, so every handler is counted before any Initialize runs. Assigning the count also clears any leftover value from an earlier run, where incrementing would have stacked on top of it. I will move the explanatory comment to that spot and trim the summary on InitializationIsDone to match.

Two edge cases still need a look. One is a step that ends up with no handler, which would keep the count above zero. The other is an empty step list, where nothing ever calls InitializationIsDone. Separately, OnDisable unsubscribes the marker events but not OnButtonResetPressed, which is probably subscribed alongside them. I will unsubscribe Reset there too. A test should use several handlers that finish synchronously and check that the first step starts only once, after the last one reports.